The routine in bFriTrans that posts pending charges as transfer vouchers refers to a node identifier the class probably does not carry under that name, and it passes that value to the pending-charges initialisation, which probably takes no argument. The class should build again, and both sets of generated vouchers should record the node the class was set up with as their entry and authorisation node.

Today the pending-charges routine calls dtNewDate.InitialisePendingCharges(_NodeID). Later, in two separate voucher-building blocks, it sets .EntryNode and .AuthorisationNode from _NodeID. The class's own node field appears to be mvarNodeID, and _NodeID looks like a leftover name that probably no longer resolves here. I still need to check whether InitialisePendingCharges on the data object accepts a node parameter. I expect it is parameterless, so the call should pass nothing. I could add a _NodeID alias property, but that would add a second source for the same value. Reading mvarNodeID directly keeps one field in charge. Other parts of the class probably set this field too, and I should confirm that.

Both voucher blocks (the first and the second posting of each pending charge) must change together. If only one changes, debit and credit legs could carry different nodes. A test should run the pending-charges pass with a known node value. It should then assert that every voucher row it writes has EntryNode and AuthorisationNode equal to that value, and that the initialisation call still succeeds with no argument.